The props editor is out of step with contracts that changed elsewhere. It still reports the old command target for props, and its background property links use bare names that no longer resolve to the slide's properties. Pasting slides also relies on generic type inference that no longer works. Bring the editor in line so that command routing, background change notifications and slide pasting work again.

This props editor view model overrides CommandTargetType with CommandTargetType.Props. The other editors now identify themselves by editor role. The presentation editor uses SlideEditor, and the base SlideEditorVM switches on TemplateEditor and sets TemplateTextInspector. So the props editor should report PropEditor, which keeps command routing for props consistent with that naming. The constructor links UseBackgroundColor and BackgroundColor to the primary-background properties and to Background. It does this with nameof on bare identifiers. The presentation editor now takes these names from SlideBase. I will name ProPresenter.DO.Slide.SlideBase fully here so the strings match what the slide raises, and so they do not depend on what a bare name happens to resolve to in this file.

PasteStrategy.PasteSlides is now called with explicit type arguments in the presentation editor, which suggests inference is no longer enough. I will call PasteSlides<IPropGroup, IPropCue> on SelectedPropGroup, then map each pasted cue back to its CustomSlide as before. A test should check three things. Changing the slide's background color raises PrimaryBackgroundColor and Background. Pasting props selects the pasted slides. Commands aimed at the PropEditor target reach this editor. Any handlers keyed on the old Props value probably still need a look.